In the master plan bill screen, when a bill is in modify mode and the user deletes a goods line with the Delete key, that goods line's size records in MasterPlanDetail must go with it. Otherwise orphaned size data stays in the bill's dataset and could be saved.

Only a test is being added. It pins down the expected behaviour: after seeding bills, opening MP20261201001, clicking Modify and answering Yes to the prompt, a Delete key press on the goods grid should leave no goods rows. It should also leave no rows in the MasterPlanDetail table of the form's _DsMain dataset. I don't know yet whether the form's delete handler already cascades to the detail table. That still needs a look, and if it doesn't, the test will show it.

To drive the key press the way a user would, I take the DataGridView that the goods view's GridControl hosts as its first child control. I call Control.OnKeyDown on it through reflection, because that method is protected. Going through the real key path, rather than calling a delete helper directly, tests the wiring from the keystroke itself. Checking that MasterPlanDetail.Select() is empty covers the cascade, and RowCount being 0 confirms the goods line itself is gone.